The export data index fetcher in QuickExport does not compile against the recorder interop libraries and shared helpers that the client uses now. It names server commands, a socket error value and a theme value that do not match those libraries. It also formats dates through a helper form that is probably not available, and it calls LINQ without importing it. The class should build again and send the same data index request as before: start and end time, camera filters, the reply-command check and the socket error check. This matters because the export path is blocked until it builds.

The fetcher builds a CRequest and sets ServerCommand to eCommand.cMDGETDATAINDEX. It adds start and end time parameters through dateRange.Item1.FormatDateTime(true), sends the request over an IPSocketClass, and compares the socket's ErrorCode with EnumServerSocket.sNoError. It then checks that the reply's "Command" field matches request.CommandString of that same command. The progress window style is tied to VigilTheme.ST. The file also calls _exportItems.Any() without importing System.Linq. These names probably do not match the eCommand and theme enums or the socket library the project now references, so the file fails to build. The sibling QuickExport files have the same kind of mismatch: eCMD_QUERY, Cmd_RemoteDestinations and the extension-style FormatDateTime.

I am mapping each name to its counterpart in the referenced libraries and keeping the behaviour. The command becomes eCommand.eGetExportDataSizeIndex in both places it is used, the outgoing request and the reply check, so the echo comparison still lines up. Dates go through the static CGlobals.FormatDateTime(value, true), which is the form the other QuickExport files use too. The success test compares against ATLSOCKETLib.eSocketErrors.IP_SUCCESS. STStyleProgress follows VigilTheme.Dark, the same choice as the playback index fetcher. I also add the missing usings for System and System.Linq. I am not adding an extension method to bring back the old call shape, because the rest of the module is moving to the static helper and a second path would drift.

Nothing else in the flow changes. With no export items, only the command goes out, with no range or filters. A non-success socket code still throws a bare SocketException without the recorder's error code. A reply that echoes some other command still raises DvrNotSupportMediaSpanException with the same message. The other QuickExport files, RemoteExport and the destinations and audit code, need the same renames so the whole module builds together.

A test should pin three things. The request carries the eGetExportDataSizeIndex command string. The StartTime and EndTime parameters use the format CGlobals.FormatDateTime produces with true. A reply whose Command field differs from the request's command string raises DvrNotSupportMediaSpanException, while a matching reply does not.